The neighbour-cell structures used for native interop hard-code their inline array sizes as bare numbers: 15 slots for the GSM, UMTS, TD-SCDMA and LTE lists and 12 for the CDMA list. The same literals are repeated across two structs in this file and again in a mirror struct in another namespace. Nothing ties them together, so one edit can leave the managed layout out of step with the native one and silently corrupt every field after it. The sizes should come from one named source that both places share, with layouts that stay exactly as they are today.

Two structs in ValneTro.Natives declare neighbour-measurement arrays with MarshalAs ByValArray. The first has GSM NMR, UMTS MRL, EUTRA MRL and C2K MRL arrays. The second also has a TD-SCDMA MRL array between UMTS and EUTRA. Every SizeConst is a literal: 15 for the GSM, UMTS, TD-SCDMA and EUTRA arrays, 12 for the C2K array. Each array sits next to a uint count field such as dwCntUMTSMRL or dwCntC2KMRL, which says how many leading entries are valid. The doc comments already say that the sizes fix the offsets of every later field, and they single out the CDMA list as 12 rather than 15.

The problem is duplication, not a wrong value. The same 15s and 12s appear in both structs here and again in the OemCellularIF struct in another file, so there are at least three copies of each size. If someone fixes the CDMA size in one struct and misses another, the layouts drift apart. Marshalling will not fail; it just reads later fields from shifted offsets. The comments admit this risk but do nothing to stop it.

I want each SizeConst to point at a named constant in a NativeConstants class in ValneTro.Natives. There will be one constant per technology: MAX_GSMPOS_COUNT_OF_NMR, MAX_UMTSPOS_COUNT_OF_MRL, MAX_TDSCDMAPOS_COUNT_OF_MRL, MAX_EUTRAPOS_COUNT_OF_MRL and MAX_C2KPOS_COUNT_OF_MRL. I keep them separate instead of one shared "15" because the native limits are separate per technology. Merging the four 15s would suggest they must change together, and the C2K value already shows they need not. The constants must be compile-time const values, not static readonly, because attribute arguments must be constants. The mirror struct in OemCellularIF should reference the same class by its full name, ValneTro.Natives.NativeConstants, so there is one source across both namespaces. I still need to check whether NativeConstants already exists or has to be created, and that both assemblies can see it.

The values must stay exactly the same: 15 for GSM, UMTS, TD-SCDMA and EUTRA, and 12 for C2K. Any other value changes the struct size and moves every field after the array. Field order, ArraySubType and the count fields stay as they are. The doc comments still say "15" and "12" in prose. That is still true, but readers may now want to look up the constant instead, so I can leave the wording. I should also search for loops or bounds checks that clamp the dwCnt* values to a literal 15 or 12. The OemCellularIF comment says loops over the C2K list must stop at 12, and those checks probably belong on the same constants.

There is one subtle point. The GSM NMR array and the TD-SCDMA array had no separate meaning beyond the number 15. Naming them separately means a future change to one will not quietly change the others, which matches how the native header probably defines them. I will not guess at the header beyond that, but the names follow the pattern of the existing fields.

A test should pin the layout. Marshal.SizeOf for each of the three structs should equal what it was before. Marshal.OffsetOf for the fields after each array should be unchanged, including rc2kMRL and the dwCnt* fields. Each NativeConstants value should be asserted directly, 15 or 12, so that an accidental edit to a constant fails loudly instead of shifting memory. A round trip that marshals a struct with known data into a buffer and back would also confirm that the C2K entries land where the native side expects.